When a while statement hits an unexpected internal error, the fallback message wrongly says "If Statement error (This message indicates a bug)". That makes it impossible to tell from the message whether an if or a while statement failed. The while fallback should name while statements.

In the error lookup, category 3 (if) and category 4 (while) share subcodes 1 through 8, with 6 unlisted in both. The only per-category difference is subcode 8, the empty-condition message. The category 4 branch ends in an else fallback that reuses the if-statement text, and a comment there admits it cannot be told apart from the category 3 fallback. So a bug report coming from a while loop points the reader at the wrong construct. The fix is to make that fallback say "While Statement error (This message indicates a bug)". I am keeping the same wording pattern as the if fallback, so the only difference is the statement name.

The comment above the shared subcodes should also change. It should say that subcode 8 and the fallback both differ by category. The stale comment that justified reusing the if text goes away. No other subcode message changes. A test is awkward here because this path means an internal bug. If one can be reached, it should check that the category 4 fallback mentions "While" and the category 3 fallback still says "If".